When the ESC fails to answer one of the settings queries during a read (for example, an older unit with no LVC value in its EEPROM answers the $LVC0 query with a NAK), the tool carries on as if the read worked. The error text can end up in the firmware label or be treated as a setting value, and the form seems to become usable with bad data. A failed read should stop there. The status bar should say "Failure to read information from ESC", and the settings group and Write button should stay disabled, so nobody writes garbage back to the ESC.

The read routine asks the ESC for each setting in turn through getESCData: $VER0, $MOD0, $LVA0, $OVC0, $BRK0, $THR0, $ANG0, $ATR0, $BEC0, $GOV0, $HOV0 and finally $LVC0. Each string after the version reply goes straight into a switch over the expected "$XXXn" replies, or into the LVC branch, which only checks that the reply is not "$LVC0" before trying to parse it. When a query fails, getESCData returns a string starting with "ERROR:" and does not throw. So nothing notices the failure. The version reply is stored in fwVersion and shown as "FW: " plus that text, the switches probably just match no case, and the routine goes on as though every value arrived. Whatever comes after the reads, probably including enabling groupBox1 and btnWrite, then runs on a half-read ESC.

The cleanest way to stop is to check each reply right after its query and, if it starts with "ERROR:", throw an exception that names the query that failed. The whole body already sits inside a try whose catch writes the exception message to Debug output in DEBUG builds. Throwing sends control into that catch and skips everything after the failed read. I prefer this to adding a default case to every switch, because the version and LVC reads do not go through a case match and a default would treat "unknown value" the same as "no answer". I also prefer it to a boolean flag tested at the end, which would still let the later queries run against an ESC that has already stopped responding. Including the command name in the exception message makes the debug trace say exactly which read broke.

In the catch, I set toolStripStatusLabel1 to "Failure to read information from ESC" so the user sees the failure in a release build too, where the Debug line is compiled out. isPopulating is still reset to false after the try/catch, because that line sits outside both blocks, so change handlers are not left suppressed. For the version read, the check has to run before fwVersion and the FW label are assigned, so that error text is never stored as the firmware version.

One edge case is a failure partway through. Controls set from earlier replies keep those values, but the enabling step, which probably comes later in the try, never runs, so the form stays locked. I still need to confirm in the rest of the method that enabling really happens after the LVC read and not before it. I also need to check that no legitimate reply can start with "ERROR:".

The test should copy the real case: an emulated ESC whose EEPROM holds every key except LVC, so only the final $LVC0 query gets a NAK. It should wait for the status text "Failure to read information from ESC" and then assert that neither groupBox1 nor btnWrite is enabled. That shows a late failure is still caught and the write path stays closed.